The checkbox trees built as text on the server (the recursive node writer and the one-level parent/child builder for DataTable rows) put each node's display name straight into a single-quoted script literal. When a name contains an apostrophe, a backslash, a double quote, angle brackets or a line break, the text the client receives breaks or renders wrongly, and the tree fails to load. Names should appear exactly as stored, whatever characters they contain. The rest of the output format should not change, since the client-side tree already depends on it.

Both builders use string.Format or AppendFormat to produce object literals of the form 'text':'{1}'. The recursive one takes inode.Data.Name for leaf and non-leaf nodes. GetOneTreesJSON takes the NAME column for both parent and child rows. None of these values is transformed. So an apostrophe in a budget item name ends the literal early, a backslash starts an escape the client reads differently, and a raw line break splits the literal. The only cleanup is a final pass in GetOneTreesJSON that turns carriage returns into spaces and strips line feeds and NULs over the whole string. The recursive builder has no such pass.

I want one private static helper that takes an object, since the DataTable cells come in as object, and returns an escaped string. It will double backslashes first, so later escapes aren't doubled again. Then it escapes single and double quotes, writes < and > as \x3C and \x3E so a name can't close an enclosing script block or be read as markup, and turns CR and LF into \r and \n. The same helper goes around all four name positions. One could suggest a JSON serializer instead, but the output is a hand-built object literal with single quotes that the client tree already parses, and it has marker tricks like "x_unused" built into it. Swapping the serializer would change the format for every caller. Escaping only the free-text field keeps everything else the same.

Edge cases: Convert.ToString on null or DBNull gives an empty string, and I still add ?? string.Empty so a missing name becomes '' and not an exception. After escaping, a name no longer holds raw CR or LF, so the trailing cleanup in GetOneTreesJSON no longer touches line breaks in name text and a multi-line name keeps its breaks. The ids (inode.Data.Code and the LINK column) are still inserted raw. They are probably numeric codes, but I should check that before relying on it. The checked flags are only "true" or "false" literals and need nothing.

Nothing else in the method bodies needs to change: the tree walk, the marker handling and the checked logic stay as they are. I should look at who calls these builders, to confirm none of them pre-escape names, which would now double the escaping.

A test should feed names containing an apostrophe, a backslash, a double quote, < and >, and CR/LF through both builders. It should check that the exact escaped literals appear, and that the result parses on the client with the text equal to the original name. It should also check that a null or DBNull name gives empty text, and that ordinary names come out unchanged.